Curved (arc) walls draw their plan cut as one closed outline per layer band, ignoring any windows or doors hosted on them. Straight walls already show a break in the plan cut where an opening passes through. The curved ones should break the same way, so the plan annotation written to the IFC reads correctly for arc walls with openings.

Today the arc-wall geometry builds each band's outline from the offset axis points and adds it to the plan as a single "cut" PlanItem. Openings reach the 3D solid only through the boolean cutters, so the plan never shows them. For each band I want to walk the requested rough openings in order of Along. Each band face gets a polyline that stops where the opening's box meets that face. Because the box is straight and the face is curved, the half-width maps to a different arc length on the inner face than on the outer one. I compute it with Radius times asin of the half-width over the face's distance from the centre, clamped to the curve's length. Min(1, …) guards against an opening wider than the face's diameter. I keep separate from/to values for each face and take Max when advancing, so overlapping openings don't produce backward spans. A segment is emitted only when both faces have positive length. Walls with no openings keep the old single outline.

The test adds a window and a door to the arc wall. It should then expect three cut pieces, and the first piece's maximum X should equal the X where the window's box cuts the face.